In the model's overlap-add step, the comment explaining the output layout (stem, channel, time flattened, with the vocal stem starting at VOCALS * 2 * SEG) sits above the sign computation and the padding note, away from the code it describes. It should sit with the vocal reads so readers find it where it matters.

After Run(), the method sets sign from negate, then loops from intoIn to intoOut. For each position it takes the segment offset and weight, then reads vocalL and vocalR from outBuf at VocalsOffset + s and VocalsOffset + SEG + s. The comment about the flattened [stem, channel, time] layout is the only thing that explains those two offsets, but today it sits above the sign line and the note about dropped padded positions. A reader meets it before the loop and has to keep it in mind until the indexing finally shows up.

I'll move the comment inside the loop, directly above the two outBuf reads, and keep its text unchanged. I'm not rewording it or restating the offsets elsewhere, so the move is the whole change. Behaviour is identical because only a comment moves, so no test is needed beyond confirming the file still compiles.